The link to the controller does not recover on its own. If the initial status request fails, the state machine stays stuck and never tries again until the link is reset some other way. Replies to incoming network commands are sent synchronously from inside packet handling, which can block or collide with other traffic. The connection should retry initialization about once a second and answer incoming commands reliably.

Right now, in the initial-state branch, `_gState` is set to `Inited` before the status packet goes out through `doCommandSync`. If that send fails, the existing comment admits that nothing retries until `doLinkRoutine(false)` puts the state back to `Initial`. In practice the link can sit dead. My fix is to set `_gState` back to `Initial` whenever `result` is false and sleep for 1000 ms. That way the next pass retries after about a second and does not spin the thread. I also need to update the comment to describe this behaviour.

The reply to an incoming network command is sent with `doCommandSync` directly from the receive handler. I think that is wrong, because the handler probably runs on the receive path and the synchronous send waits on responses. I'd rather enqueue the reply on `_reacts`, which some worker probably drains; I still need to check that it does. Because `_reacts` is also cleared in `doLinkRoutine` when the link state changes, both the enqueue and the clear should happen under `_reactsLocker`. I'm also resetting `_dataReset` just before the triple write, so that a signal left over from an earlier exchange can't count as this packet's reply. A test should check two things: a failed initial send leads to a retry after about a second, and a command reply lands in the queue rather than being sent inline.